The "initialize list" command in the main form clears the grid in a roundabout way. It turns on multi-select, selects every row, removes them one at a time, then turns multi-select off again. The list should simply be emptied after the user confirms the Yes/No prompt. The menu items should still end up disabled, as they do today.

Right now the handler asks for confirmation and exits on No. After that it sets dv.MultiSelect to True, calls SelectAll, loops over SelectedRows calling dv.Rows.Remove for each one, and finally sets MultiSelect back to False. The comment explains the temporary MultiSelect: SelectAll needs it. Each removal raises RowsRemoved, and the last one disables the menu items. That is a lot of state juggling just to empty the grid, and it briefly changes a selection mode the rest of the form relies on.

I'll replace it with dv.Rows.Clear(). I still need Clear to raise RowsRemoved so the handler disables the menu items. I expect it does, but I should check that the RowsRemoved handler works from the grid's resulting row count and not from the event's RowCount argument. Clear probably raises the event once for many rows rather than once per row. A test should clear a populated list and an already empty one, and confirm that MultiSelect stays False and the menu items end up disabled.